The phone companion gets its puppet art unprepared. Only the VR stage setup fixes up the shared placeholders: the puppet mesh's size, the humanoid rig's animator and skinned mesh, and the emotion events on the humanoid animations. A phone that builds only its companion scene never gets any of that. The networked puppet copy also has nothing to receive the emotion events, so emotions do not show on it. Both the VR game and the phone should prepare the art the same way, and the networked puppet should show emotions like the real puppets.

Right now the stage builder prepares the puppet art inline, in the middle of building the stage. It loads the "Meshes/Puppet" mesh and sets its bounds to a 0.15 by 0.2 by 0.01 box centred on zero. It loads the "Rigs/Humanoid" prefab and, if it has no Animator, adds one plus a SkinnedMeshRenderer that uses that mesh and has the rig's own transform as its single bone. It then wires the "Humanoid Emotion" clips of the "Animators/Humanoid" controller to the matching SetEmotion methods for Angry, Dizzy, Happy, Sad, Scared and Sick. The companion scene on the phone loads the NetworkPuppet, manager and theater background prefabs and registers them as spawn prefabs, but it never runs any of this preparation.

That gap is the cause. If the phone only builds the companion scene, the mesh keeps whatever bounds it loaded with. The rig has no animator or skin, and the clips have no events. On top of that, the NetworkPuppet prefab has no scr_puppetEmotions. Even where the events fire, probably nothing on the networked copy handles SetEmotion, so its emotions never show.

I want one public static method on the stage class that holds all of this preparation. Both the stage build and the companion scene will call it. I could copy the block into the companion scene instead, but two copies of rig and event wiring would drift apart. Another option is a separate step just for the network puppet. But the emotions are only half the problem: the networked copy also needs the rig and events prepared, so the two belong together. The method will also add scr_puppetEmotions to the NetworkPuppet prefab when it is missing. The stage build keeps its order: the call sits where the inline block was, after the puppet character child is made and before the inventory is built.

Since these are loaded assets kept between scenes, the method may run more than once. It could run once per stage build, or on a device that builds both scenes. The Animator and scr_puppetEmotions are each added only when absent, so repeat calls add no duplicate components. Setting the bounds again is harmless. SetEvent runs on every call, and I still need to check whether it replaces an existing event or stacks a second one. If it stacks, a guard would be needed there too.

In the companion scene, the call goes after the three prefabs are loaded and before they are added to spawnPrefabs, so the spawned copies come from prepared prefabs. A test should build only the companion scene and then check four things: the mesh bounds, that the rig has exactly one Animator and one SkinnedMeshRenderer, that the emotion clips carry their events, and that NetworkPuppet has exactly one scr_puppetEmotions. It should then call the method a second time and check that none of those counts grow.